Pulling merchandise into a Carta Porte from an existing inventory movement, such as a transfer shipment, has no automated test. Nothing checks the whole flow: searching by movement type and folio, marking a movement, accepting the selection, and importing its article lines into the Carta Porte. A regression in the search, in the format of the selected keys, or in the import itself could therefore ship unnoticed. The wanted outcome is a test that runs this flow against a real database. It should confirm that the chosen movement comes back in the expected form, that the import succeeds, and that the goods lines match the movement's detail.

The other tests in this class prepare the CFDI environment with CfdiTests.PreparaCfdi and drive forms directly, for example by clicking btnSalir on the editor. I can follow that pattern. First I insert a movement into movtosinvent with type TRAENV and folio 77 from MATRIZ to SALTILLO, plus two detail rows in movtosinventdet: MC-01 with quantity 3 and MC-02 with quantity 1. I build the Movimiento key from DateTime.Now.Ticks so repeated runs don't collide, though I still need to check that the key fits the column. Next I create a Carta Porte origin through ccp.UbicacionGuarda, look up its traslado key in ccp.trasladoCartaPorteTab, and construct a CartaPorteController from those two keys.

For the dialog, I subscribe to FinalizarSeleccion, set cbTipoMovimiento and txtFolio, and press btnBuscar and btnAceptar through the Ctl helper. I set the Incorporar flag on the DataRow of the grid's DataTable rather than on a grid cell, because cell edits may not commit without focus. Leftover data from earlier runs can match the same type and folio, so I pick the row with Single on the Movimiento value instead of asserting a row count. I still need to confirm that the Ctl helper exists and that gridMovimientos, cbTipoMovimiento and txtFolio are reachable from the test assembly.

The test should pin three things. The selection comes back as exactly one entry of the form movement;type. MovimientosRealizarImportacion returns true, with the message shown if it fails. MercanciasMovimiento then yields two rows, and the first has quantity 3. That last check assumes the lines come back in Renglon order, which I need to verify in the query. The inserted rows are not cleaned up afterwards. That is acceptable given the unique key, but it is why the row lookup has to be filtered.